Tiering files that contain XML comments inside a field's DefaultValuePerRecord block, including the option-level block and inside a record that holds embedded records, are not read correctly. Commented files should load with exactly the same default values as uncommented ones.

Today, when reading a field, the code loops over every child of the DefaultValuePerRecord node with a plain foreach. It does the same over the children of a record that has EmbeddedRecord entries, and over the option's DefaultValuePerRecord node. That loop yields every kind of node, not only elements. A comment therefore gets treated as a record, which probably fails when its number attribute is looked up, since comments have no attributes, or else stores a bogus entry. I will iterate with SelectNodes("*") in all four places. That keeps only element children and leaves the record and embedded-record logic untouched. Checking the NodeType of each node inside the loop would also work, but it adds a branch in four spots for no gain.

The test should put a comment in each of the three places and check that GetFieldFromTieringFile returns true. It should also check that record 1 maps to DefaultValuePerRecord[0] = "Off", that record 2 with embedded record 1 gives DefaultValuePerEmbeddedRecord["1_0"] = "On", and that option record 3 gives OptionDefaultValuePerRecord[2] = "On".